On a machine that has never run the program, the main window's first start goes wrong. With no stored settings at all, loading stops partway through. Every option after that point keeps no proper value, the recent-file menu is never set up, and no new sheet opens. Users who have run the program before don't see this, because their stored values load normally. A first start with nothing saved should load every default and open the usual blank sheet. A test should cover this path so it cannot quietly break again.

MDIForm1's Load reads each option with GetSetting and a default, all under On Error GoTo MDIForm1_Load_Error. Any failure jumps to that handler. The handler skips every remaining setting, the recent-file menu setup and GenNew. The code comment already admits that a value which can't convert to a numeric or Boolean target lands there, because Option Strict Off converts GetSetting's string implicitly.

GetSetting always returns a string. When nothing is stored, the default comes back as text, so True becomes "True" and False becomes "False". DisplayLabels1, DTables, Tickmarks1 and Fieldlines1 take defaults of False or True. I think these targets are probably numeric, in the old style where -1 means true. If so, "True" can't convert and Load aborts on an empty registry. Later loads with stored values succeed because the values were written back in a numeric form. That would explain why the existing exit test never caught it.

The fix I prefer is to give those four calls defaults in the form the targets accept: 0 for DisplayLabels1 and -1 for the other three. I could instead change the variables' types or wrap each read in a conversion. Both would ripple through every place those globals are used and saved, and the stored format would change for existing users. Changing the defaults touches only the empty-registry path. SymbolSolid also defaults to True, but the exit test already asserts it against a Boolean, so I leave it alone. Once the defaults are fixed, the comment's sentence about implicit conversion no longer describes a live risk, and I trim it.

The test is the larger part of the work. The existing ExitKeepsThePreferencesForTheNextStart snapshots the "Files", "Options", "Paths", "Fonts" and "Colors" sections and restores them in a Finally. The new test needs exactly that guard, so I pull the snapshot and restore into a shared helper that takes the steps as an Action. The exit test then passes its body in. Its own cleanup, clicking MoveDownToolStripMenuItem and restoring SymbolSolid and Prec1, runs after the helper returns. One detail in the restore loop matters here. The new test deletes the whole "ZaldeTodotNet" key, so afterwards GetAllSettings returns Nothing for each section. The existing IsNot Nothing check before DeleteSetting keeps the restore from failing on a section that no longer exists.

The new test marks everything saved and exits through the menu so that FormClosing runs. Then it deletes the entire key and touches MainWindow to trigger a fresh Load. What it has to prove is that Load reaches the end.

An open ActiveMdiChild shows that GenNew ran. A status label starting with "Not Defined" and MoveDown checked show the default layout. CIPW.FR equal to 0.8998F and SymbSize1 equal to 16 probably come from reads late in Load, so they would stay unset if the handler had cut things short. I want assertions from both the start and the end of the sequence. If Load stops partway again, the test should fail however the failure shows up.

I still need to check the other GetSetting calls in Load for the same Boolean-default pattern. I also need to check that the values the closing code writes for these four options match the numeric defaults. Otherwise the first save and the next load won't round-trip.